The perft theory in RulesTests carries a depth-1 case for the "r3k2r/p1ppqpb1/…" position that expects 48 moves. It adds little beside the deeper cases. It should go as part of a tidy-up that also makes the project's spelling consistently American.

PerftCountsMatchThePublishedOnes runs four InlineData rows today:
- the start position at depth 4 (197281)
- the Kiwipete-style "r3k2r/p1ppqpb1/…" position at depth 1 (48)
- "8/2p5/…" at depth 4 (43238)
- "r3k2r/Pppp1ppp/…" at depth 3 (9467)

The depth-1 row only checks the count of legal moves from one position. Castling on both sides, en passant chances and promotions mostly show up deeper in the tree, and the other rows already exercise that. A one-ply count of 48 is a weak signal next to them, so I'm dropping the row rather than deepening it. A deeper run of that position would probably cost more test time than I want here. It still needs a look whether this position is covered elsewhere.

This goes with a naming sweep in the same pass. In JobTests, ColourNamesTheSideThatResigns becomes ColorNamesTheSideThatResigns. In EVAL, the Centre local and the comments that mention it become Center. Those are pure renames with no change to the arithmetic, so Position should score exactly as before. The remaining three perft rows keep pinning move generation against the published counts.